The entries page no longer builds against the current shared libraries. Several things it relies on have been renamed or have moved: the name display formats, the communication type values used to describe conversation notes, how the rights manager is reached, the EMAW send types, the logging call and the case-selection helper. The page should compile again and behave exactly as before. Follow-up titles show the participant as first name then last name, the HTML summary shows last name then first name, conversation notes keep their German descriptions, and the mailbox rights check and the mass-update prompt keep working.

Right now the page builds its display strings and actions on members that are gone from the libraries it depends on. The follow-up title formats the participant name with NameFormat.Normal and the HTML summary uses NameFormat.NVorname. The conversation-note description switches on constants from KommunikationsartTypedView. The EMAW action calls RightManager.AllowCommand directly, with page names from GetPageName(typeof(PostfachPageBase)). The wizard gets EmawSendTypes.NewMess | EmawSendTypes.Dokumentation and a collection expression for its arguments. There is also a fully qualified Ql.Logging.Log.Error call, an AllowViewAllEntries call that passes the entry type as a bare argument, and the SelectCase extension call on an integer. Each of these needs the current equivalent.

For the names I map by meaning, not by spelling. Normal was the first-name-then-last-name form, which becomes VornameNachname. NVorname put the last name first, which becomes NachnameVorname. I still need to confirm the new formats give the same separators as the old ones, since the title and the HTML paragraph are both visible to users. For the communication kinds I switch on Raldero.Types.Enums.GesprächsArten.Telefonisch, Post and EMail, still cast to int because Kommunikationsart is stored as an int. The risk is that the integer values differ from the old constants. If they do, saved notes would fall through to the generic "Gespräch zwischen Tn und …" branch. I have to check the numeric values before I trust the mapping.

For the rights check I go through MainModule.RightManager(), the same accessor the entry filter further down already uses, so the page stays consistent. I pass nameof(PostfachPageBase) in place of GetPageName(typeof(PostfachPageBase)). That only works if the rights store is keyed by the plain class name. If GetPageName did any mapping, the "Emaw_NEW" check and the Zuständigkeitart lookup would quietly deny access. That needs a look. The wizard now gets EmawSendTypes.Mitteilung. The old call combined two flags, one of them Dokumentation, so I need to make sure the single new value still makes the wizard document the message, or there is a real loss of behaviour. The argument list becomes an explicit new object[] { Subject, Body }. That keeps the same contents and probably matches the constructor's parameter type or the language version in use.

The logging line shortens to Log.Error. That only resolves if a using for the logging namespace is present or added, or if a different Log type is in scope, which I would need to check. AllowViewAllEntries now takes an object array, so the entry type is wrapped in one. The guard logic around it stays the same: the type must be allowed for viewing, and the entry must belong to the current user or the guard must allow all entries of that type. SelectCase becomes the static Priletra.common.MainClass.SelectCase with the count as its first argument. The three text variants and the "{}" placeholder are unchanged, so the mass-update question reads the same.

I keep the other files that move with this in mind. Any other pages still calling the old name formats, constants or the SelectCase extension will break in the same way and should get the same mapping, so the whole solution builds.

A test should check the follow-up title for both a case and a participant, and the participant's name order in both the title and the HTML paragraph. It should check the description text for phone, post and e-mail notes, for an unknown kind falling to the default, and with and without PartnerFremd. It should check that the mailbox permission is granted for a user who had it before. Finally it should check the mass-update prompt text for one affected entry and for several.